When no operation name is given, the temporary name is built from the source path in the grid's first row. If that row is blank or skipped, the name comes out as just "[BEAM]" or wrong. The name should instead use the first row that is actually filled in.

Right now, an empty operationName gets replaced by "[BEAM]" plus the value cast from dgvSourceTargetPaires.Rows[0].Cells[0]. The validation loop above it already walks every row and skips empty ones, so row 0 is not guaranteed to be a real entry. If the user leaves the first line blank, the cell value is probably null. The string concatenation then gives a bare "[BEAM]", and that goes into commandFileMgr as OperationName.

My fix is to remember the source path of the first row that the loop counts, which is the moment usedCount goes from zero to one, and build the name from that. I prefer this to indexing into the grid again, because it reuses the exact filtering the loop already does, so the two can't drift apart. If no row is counted, firstSrcPath stays empty. That case is probably rejected by the usedCount check before the name is needed, but that still needs a look. A test should put a blank first row above a filled second row and expect "[BEAM]" followed by the second row's path.